The RETCANCEL syntax node can only be built through its protected deserialization constructor, which skips member checks, or through paths that carry a source location. Code inside the assembly, such as the emitter, factory helpers and copy/rewrite methods, has no direct way to build a validated node, with or without location info. We want internal construction of RETCANCEL nodes that validates the RETCANCEL keyword first, and optionally attaches location info. The same should hold for sibling BTEQ nodes like RETLIMIT, FOLDLINE, TDP and TIMEMSG, so every node is built and checked the same way.

Right now TdsRetCancel has a protected constructor that takes the optional point operator, the optional SET keyword, the RETCANCEL keyword and the optional ON/OFF keyword, plus a trailing int filler. Its doc comment says it runs no null check and exists for deserialization, and it chains to the base with the filler. Nothing internal offers a checked entry point. That makes callers either reach for the unchecked path or repeat the checks themselves.

I'll add two internal constructors. One takes the four members and chains to the filler constructor. The other also takes a ref LocationInfo and chains to the ref-location overload, which probably already exists on this class. I'll check that overload rather than assume it. Both run MemberValidation(retCancel) inside the chained argument list, as the ternary MemberValidation(retCancel) ? point : default. A constructor initializer can't run statements before the chained call, and this ternary forces validation to happen first. I'm assuming MemberValidation throws on bad input, so the default branch is probably never taken. I'll confirm that before relying on it. Sibling nodes get the same pair of constructors, with their own required members passed to MemberValidation.

At the same time I'm adjusting the usings. Compound becomes a static import, and the Errors namespace is dropped from this file. The CategoryAttribute arguments become positional. In RETLIMIT, ChoiceKind.__empty becomes ChoiceKind.None, so I need to check other uses of that name. Tests should pin down that a null RETCANCEL keyword is rejected through both new constructors. They should also check that a valid call keeps point, set and on/off unchanged, and that location info is attached on the ref overload.